The LDAP client helpers in Module1 have names like bgk and bgo that say nothing about what they do. McLdapClient's constructor comment and Close() refer to them, so readers cannot follow the lifecycle. They should carry descriptive names that say they construct and destroy the client.

Today the McLdapClient constructor allocates a 16-byte block and, when the allocation is not null, passes it to Module1.bgk. That call sets session_ to null and returns the pointer. Close() calls Module1.bgo on _ldap, which ends any open session and ignores a null client. The disposal path also calls bgo before delete. Nothing about these names tells a reader that one is a constructor and the other a teardown, and the summary comment on the constructor repeats the cryptic name.

I am renaming them to ConstructLdapClient and DestroyLdapClient. This is a pure rename with no change in behaviour. The null-allocation branch and the finally that frees the raw block stay as they are. Every call site needs updating: the constructor, Close(), the disposal path, and the doc comment. Other opaque helpers, such as bmp in CMsgParserEx becoming WideStringData, get the same treatment. Any other callers of the old names still need a search before building. A test only needs to confirm that construction followed by Close and dispose still works, including on a client with no session.